In the WebReport module, the three lookups that fetch the contract info, the Azure storage connection string, and the trading partner for a user each repeat the same query-and-classify block. Each one builds a DataSet, runs a parameterized query against the WebReport connection, maps the result to 0, 15 or -255 with a message, catches exceptions, and disposes the DataSet. Having this copied three times makes the functions hard to read and easy to let drift apart. Please consolidate it so each lookup only states its query, its messages and what it reads from the row. Return codes and messages must stay exactly as they are.

Today GetWRKeiyakuInfo, GetWRAzureInfo and GetWRTorihikisk each create a DataSet and call gcnnWReport.ExecuteAdapter with a SQL string and a parameter array. On Com01Err.Ok they read columns from the first row of the first table and return 0. On Com01Err.Inv they set a "not found" message and return 15. Any other result sets a "failed" message and returns -255. An exception puts ex.Message into errMsg and returns -255, and Finally disposes the DataSet. Only the SQL, the parameters, the two messages, the module field resets and the column reads differ between them.

I want one private helper that runs the query and returns the classified code, passing the first row back ByRef. The callers keep their own column extraction. I considered having the helper return the DataSet or a DataTable, but then each caller takes over disposal and indexing again, and that duplication is what I'm trying to remove. Passing extractor delegates into the helper would also work, but it's heavier than these three call sites need. The simplest fit is: the caller checks for 0 and reads fields from the returned DataRow.

The Finally in the helper will dispose the DataSet before the caller reads the row. DataSet.Dispose doesn't clear tables or rows, and the DataRow keeps its reference to its table, so reading columns afterward should work. I'm relying on that, and it's worth checking once.

Behaviour has to stay identical. errMsg is still cleared inside the Try, before the query runs. m_WRKeiyakuCd, m_WRContainerNm and m_WRStorageConnStr are still reset to "" before the lookup. The ByRef outputs of GetWRTorihikisk are still assigned only on success. One thing moves: the CStr/Trim conversions now happen in the caller, outside the helper's Try. A DBNull in one of those columns used to throw inside the Try and come back as -255 with ex.Message. Now it would escape to whoever calls the lookup. The columns are probably non-null in practice, but this is a real difference, and I'll either accept it deliberately or guard it in the callers. The user-not-registered message still builds in userName.Trim, so it must be composed before the call. The same goes for the parameter array.

Nothing outside this module needs to change, since the public signatures and return codes stay the same. I should check that no other code in the module already has a private member named ReadOneRow.

Tests should pin each function against an ExecuteAdapter returning Ok, Inv and a failure code, and assert the return value, the exact errMsg text and the module fields or ByRef outputs. For the Inv case on GetWRTorihikisk, the message must contain the trimmed user name. One test should confirm that a thrown exception still yields -255 with the exception message. Another should make the DBNull behaviour explicit, so nobody changes it unnoticed.